The blade-building helper's per-section offset argument is being renamed, and this sword's call still passes its curve under the old name, so it will no longer compile. The sword should build exactly as before, with its curved, tip-adjusted shape unchanged.

This sword builds a `roll` list with one value per section sample: 0.09·sin(t·π/2)·t, minus (0.026 − hh[i])·0.8 once t passes 0.8. It hands that list to `BladeB` as the named optional argument `roll:`, after the positional arguments `Steel` and `8`. The helper's parameter is probably being renamed to `zc`, likely because it is a per-section centre offset rather than a roll angle. With a named argument, the old name fails to compile instead of silently going to the wrong slot.

I'll keep the named form and change only the name to `zc:`. Passing the array by position would depend on the order of the optional parameters, which I'd rather not rely on. The values and the local variable stay as they are. Other callers of `BladeB` that still use `roll:` need a search and the same fix. A test should confirm the project builds and that this blade's vertices match the geometry from before the rename.